The frame parser uses the local names locchk and toprc, which say nothing about their roles. One holds the XOR checksum over the ten header bytes and the other the full expected frame length. Rename them so the checksum and length logic reads plainly. Parsing behaviour must stay exactly as it is.

Once Count reaches 12, the parser computes toprc as the little-endian length from Buffer[8] and Buffer[9] plus 12. The existing comment says this is the full frame length. When Count reaches it, the parser XORs Buffer[0..9] into locchk and Buffer[12..Count-1] into datachk, then compares them against Buffer[10] and Buffer[11] before extracting KcCmd and KcPara. The names are the only problem. "locchk" does not suggest a header checksum, and "toprc" is unclear, so the length check is harder to follow than it needs to be. I'm renaming them to headchk and framelen, matching datachk and the comment. The related send routine gets the same kind of cleanup, with cmds, paras, left and similar names.

This is a rename only. The formulas, the ten-byte header range, the 12-byte header offset and the MaxSize drop path stay untouched. The new names must not collide with other locals or fields in the method, and every use of each variable must be renamed. A test should feed a valid frame, a frame with a corrupted header checksum and one with a corrupted data checksum, and confirm KcCmd and KcPara come out exactly as before.